The internal MathUtil helpers have one-letter names like g, c, a and b. Call sites such as the date/time series builder therefore can't be read without looking up what each helper does. Give the helpers descriptive names across the library, without changing any behaviour.

In this file, the date/time series generation casts MathUtil.g(tickInc) to long before splitting the increment into years, months, days and the smaller units. It does the same with MathUtil.g(startTime) before building the ChartDateTime. Nothing at the call site says what g does. The other callers treat it as rounding to the nearest whole value, and naming it Round makes that clear. The sibling helpers get similar names: c becomes Clamp, b becomes IsNullOrEmpty, the array overloads of a become Fill, CloneArray and lookupValue.

This is a rename only, so the arithmetic here stays the same. The sign handling of t and the modulo split into monthInc and yearInc are untouched. Every caller of the old names has to move together, including the date-offset helper, the gradient code, the legend and the polar layer, or the build breaks. Some helpers, such as the two-argument c and the one-argument f, keep their current names for now. Existing chart-output tests should pass unchanged. One useful check is a negative tickInc, so the decreasing branch is still exercised.